The helper in Borland.Delphi.Units.System that returns an object's metaclass is currently reachable only through an unreadable generated-looking name. Every control that needs its metaclass repeats that name, which makes the code hard to read, search and maintain. I want the helper to have a readable, descriptive name, used consistently at every call site, with behaviour unchanged.

In this file the helper is used in two places. InitPainthandler calls it on this twice, casting the result to MetaTIWBaseControl to pass to CreatePaintHandler and passing it uncast to get the class name. The naming loop calls it to build candidate names made of the class name plus a counter, which it checks against FindComponent on the owner. Other units use it the same way: text encoding in TextToHTML and TextToWML, the TIWShowMessage check, and the IsBlob check on a field. The helper itself is fine. Only its name is the problem, so the fix is to rename it and leave the casts, arguments and control flow exactly as they are.

A rename only works if no caller is missed, so I need to search the whole project, including units not open here, and update every reference along with the declaration. Other odd names, such as the TControl and TField cast types, are separate and stay as they are. There is no new behaviour to test. A clean build is the main check, plus a quick confirmation that paint handler creation and auto-naming still give the same class-based results.